When a single draft invoice is sent ("Taslak Faturalandır") or deleted ("Taslak Sil") from the drafts grid, the row is dropped straight from its bound data row. Under Mono the grid then moves its current cell into a row whose cells are empty or belong to the row below. So the selected draft the form keeps track of can end up wrong, and an error box may appear. After a draft is sent or deleted, the list should carry on cleanly from a remaining draft, with no extra message. The tests should prove this with more than one draft in the list.

Right now, in the single-send path (tekliMi), the status-update branches for "Reddedildi"/"Hata" and "Onaylandı", and the delete handler, the code removes a draft by calling Row.Delete() on the DataRowView behind dgvTaslaklar.Rows[index]. The grid's current cell stays where it was while the data moves up under it. Under Mono the grid then goes on into a row that is blank or holds the next row's values. dgvTaslaklar_RowEnter fires for that row, and it probably reads the draft ID into VeriServisleri.eFaturaTaslakIcınLocalID, which is how the form tracks the selected draft. So it picks up garbage or raises an error box. Rows.RemoveAt is no option, because on a bound grid under Mono it drops the last row and leaves the data.

I'll put this in one helper, SatiriKaldir. It remembers the current column, sets CurrentCell to null, and deletes the data row. Then, if a column was current and rows remain, it sets the current cell to the row now at that index, clamped to the last row. That makes RowEnter run on real data. All the call sites get the same helper, including the two status branches. Edge cases: if the last row goes, the index is clamped. If no rows are left, or there was no current cell, nothing is selected.

The existing send test used only one draft and checked that the list ended empty, which hides the bug. It should create two drafts with the same unvan and send whichever is current. Then it checks that the single remaining row is the other draft and that eFaturaTaslakIcınLocalID equals it. TestOrtami.Mesajlar should hold exactly 2 entries, so no error box appeared. The delete test gets the same two checks on the draft that is left.